When the opening results are loaded into the form, the structural openings land in the grid meant for building openings and the building openings land in the structural one, so each tab shows the other specialty's results. Also, when two lists feed the same grid (the ticked and the unticked openings), both start numbering from the same value, so names repeat inside one grid. Each grid should show its own specialty, and numbering should carry on without duplicates so users can tell the openings apart.

At present the structural lists, m_lstWoringStruOpening and m_lstNoWoringStruOpening, are passed with "开洞无碰撞结果", and the building lists with "开洞未合并结果". SetOpeningData2DataGridView uses the tab name only to pick a grid: exactly "开洞未合并结果" picks dgOpeningData, and anything else picks dgNoOpeningData. So the two specialties are simply sent to each other's grid. I swap the tab names in the four calls. I leave the bIsAllowCheck flags as they are, true for the Woring lists and false for the others.

The second problem is numbering. tempNum is computed only from OpeningNameCounter.CountOpenings on the document for m_strOpeningSpecialty, plus one. Each grid gets two calls in a row, so the second call starts again at the same number the first one used, and the names in that grid repeat. After choosing dgResult, I add dgResult.RowCount to tempNum. Then numbering continues past whatever rows the grid already holds. I could keep a running counter across the four calls, but that would number across both grids and tie the method to the call order. RowCount keeps the method self-contained.

One edge case matters. AllowUserToAddRows is turned on later in the method and off again at the end, so at the point where I read RowCount there is probably no placeholder row counted. That still needs a check, because an extra placeholder would shift every number by one. A test should fill one grid from two lists, the first with two openings, and assert that the second list starts at CountOpenings + 3. It should also assert that structural openings appear in dgOpeningData.